The levels map menu doesn't slide in or out properly. When it is opened or closed, it jumps straight to its end position instead of animating. The fade in should move right until it reaches the shown position, and the fade out should move left until it reaches the hidden position, so the transition plays smoothly.

In the fadeIn case of LevelsMapMenu's update, the transform moves right by fadeSpeed times Time.deltaTime each frame. It is then clamped to shownPosition when its x is less than shownPosition.x. When fading in from the left, x is below the target on the very first frame, so the clamp fires at once and the menu snaps to shown. fadeOut mirrors this. It moves left, but clamps when x is greater than hiddenPosition.x, which is true immediately when starting to the right of the hidden spot. Both comparisons are inverted.

The fix is to flip each comparison so it detects overshoot in the direction of travel: greater-than for the rightward fadeIn and less-than for the leftward fadeOut. The snap and state change then happen only once the target is passed. This probably assumes hiddenPosition lies to the left of shownPosition, which the direction comments suggest but is worth checking where the positions are set. A test should check that the menu takes several frames to reach shown or hidden, and that it ends exactly on the target with the matching state.